When I open the sharing screen for a todo, every partner in the list is unticked, even if the todo is already shared with them. So I can't see who has it. If I save without re-ticking people, existing shares can be lost by accident. The list should tick exactly the partners the todo is currently shared with, so that unticking one and saving unshares it from that partner.

Right now `LoadAuthUsersTodo` is an empty method. When the code builds `list_SharingUsers` from the `SharingUsersModel` rows, it sets `isChecked` to false for every entry. The comment beside it even says each listed user starts unticked whatever was shared before. Only rows that are non-null with `SharingStatus == 1` get listed. The fix is to load the existing share rows for this todo first. I'll query with `@Case_` "Select>>AuthUsersTodo" and `@Todo_UnixTS` set to the page's `UnixTS`, and read the results into a field as `SharingInfoJsonModel`. Then each partner is ticked when some row's `AuthUsers_UnixTS` matches the item's `Int__AuthUsers_UnixTS`. I'll only take the results when `out_list` is non-null and `out_err` is empty. Otherwise the field stays an empty list, and everyone shows unticked as before.

Ordering matters here. `LoadAuthUsersTodo` probably has to finish before the partner list is built, so I still need to check the initialisation order. The match on `item?.Int__AuthUsers_UnixTS` relies on null-safe access, because the null filter only runs after that point. The save path also needs to delete the share rows for partners who were unticked. A test should seed one shared partner and check that its checkbox renders ticked. It should then untick it, click Save, and assert that the `AuthUsersTodo` rows are gone.